On the Mac ink window, the drag stream that drives drawing and erasing does not pick up stylus (pen tablet) input the way it should, so pen users get worse input than mouse users. Separately, the fading-ink setting has no mapping to concrete timings on this platform. Fading ink should wait two seconds and then fade out over one second, and with fading off, strokes should stay.

The ink window builds standardDragObservable from the preview container, container2, which is the top subview. It uses EpicPen.MouseUtils.getDragObservableCrossPlatform, and both drawing and erasing subscribe to that stream. That helper is probably mouse-only, so stylus events are not carried into the stream. I'll switch the call to the getDragObservableCrossPlatformWithStylus variant and keep the same arguments: the container, the two BehaviorSubject<bool> flags starting at false, and true. Because both subscribers share this one stream, drawing and erasing both get stylus input without any other edits. I still need to check that the stylus variant emits the same element type as the old one, so the onDrag code downstream compiles unchanged.

For fading, addStandardStrokeView already takes an FSharpOption<Tuple<TimeSpan, TimeSpan>> fade. What's missing is a way to turn ViewModel.FadingInkMode into that value. I'll add a small Utils class with fadingInkModeToTimeSpans. When the tag is On it returns Some(2 s, 1 s); for anything else it returns null, which is F#'s None. Callers still need a look to make sure they use it. A test should check that On gives exactly (2 s, 1 s), that any other mode gives None, and that stylus drags start a stroke.